The row template in this list view builds its layout in code using generic local names such as cachedImage, stackLayout, stackLayout1 to stackLayout4, and label to label3. Working out which stack holds the name, which holds the address, and which wraps the whole row means mentally rebuilding the tree every time. Please give these locals names that say what each one is for, so the template can be read and changed with confidence. The row must look and behave exactly as it does now: same bindings, sizes, margins, padding, ordering and theme colours.

The template builds each row from a placeholder image in the 110x80 size the frame shares, plus a CachedImage bound to "logo". Both go into a StackLayout with zero spacing, and that stack is the content of a clipped Frame with a 10-unit corner radius. Next to the frame there is a vertical stack. It holds a bold name label bound to "name", then a horizontal stack of two address labels bound to "sl1" with the format "{0}," and "sl2" with the format " {0}", then a distance label bound to "distance" with "{0}mi". A horizontal stack puts the frame and the text column side by side. That stack is wrapped in an outer stack with 15-unit side padding and a fixed 130 height, and the outer stack becomes the ViewCell's View.

The problem is only the names. stackLayout, stackLayout1, stackLayout2, stackLayout3 and stackLayout4 are numbered in an order that doesn't match the nesting: stackLayout2 is built before stackLayout1 and then added into it. label through label3 say nothing about what they are bound to. The existing comments already explain the -80 margin, the clipping and the string formats, but you have to read them against names that tell you nothing.

I'm going to rename rather than restructure. The code could be broken into helper methods for the image block, the address row and so on, or moved to XAML. Either would change construction order and the surface area, and would be harder to check as behaviour-preserving. Plain local renames inside the one method keep every property initializer, binding path, format string and Children.Add order exactly as it is. The new names follow what each element is: logoImage, imageStack, nameLabel, sl1Label and sl2Label (these keep the binding paths visible), addressStack, distanceLabel, detailsStack, rowStack, and paddedRow for the outer wrapper with the fixed height. image and frame already say what they are, so they stay.

The risk is a missed reference or a swapped name, for example adding addressStack where detailsStack belongs or pairing sl1Label with the sl2 binding. Either would still compile and would quietly change the layout or the text. So I'll check every SetBinding and SetAppThemeColor call against the label it was on before, and check every Children.Add and Content/View assignment against the old parent-child pairs. Child order matters in particular: the placeholder has to go in before the logo so the logo draws on top, and the text column has to be name, then address, then distance.

These are method-local variables, so nothing outside the method can refer to them and no other file should need to change. The comments mention the placeholder, the logo and the 130 height in words rather than by variable name, so they stay accurate after the rename.

For verification there is probably no behavioural test to change. If there is a test or a manual check, it should pin down the same visual tree: a ViewCell whose View has Padding (15, 0, 15, 0) and HeightRequest 130, containing a horizontal stack of the frame and a vertical stack. The vertical stack should hold three children in name, address, distance order. With sample data it should show something like "12 Main St, Springfield" and "2.5mi", with the logo layered over the placeholder. A build that succeeds plus a look at a populated list in both light and dark themes should confirm nothing moved.